In the shop touch handler, HandleDownInput names its ray and hit variables screenPosToCamPos and gunRayHit. Nothing here involves a gun; the code just finds which shop object the player touched. The names mislead readers and should describe what the code does, with behavior unchanged.

HandleDownInput runs only when the inventory is hidden and Shop.instance.isCurrentShopping() is true. It builds a ray from the camera through the original touch position (orgPos). If Physics.Raycast hits something, it sends OnTouchBegan to the hit collider's GameObject with DontRequireReceiver. The logic is fine, but the names are wrong. "gunRayHit" suggests weapon fire, probably left over from copied code. "screenPosToCamPos" calls the value a position when it is a Ray. I'll rename them to touchRay and rayHit so the names match a UI touch pick.

This is a pure rename. The condition, the orgPos input, the z of 0, the message name and the send option all stay the same. Both variables are local to this method, so no other code refers to them. The same cleanup is going on in other files, such as cosTheta to angle and bVisible to bHide, so this fits that pass. No new test is needed. Existing shop touch behavior should still reach OnTouchBegan on the touched object.